When the chart's value range is small and the ratio is below 0.1, the axis label step comes out as zero. The axis then renders badly or the drawing may stall, and the line chart drawer has the same issue. Repeated drawing also seems to leak GDI fonts, brushes, pens and string formats. Charts should always get a usable step and release their drawing resources.

In the axis code, when m_Ratio is below 0.1 the step x is computed as yCross / 500 * 100. If yCross is an integer, which seems likely, any value under 500 truncates to zero before the multiply, so x becomes 0. A zero step probably makes the label loop either not advance or draw nothing useful. I'll clamp the quotient with Math.Max(yCross / 500, 1) so the step is never below 100. That keeps the existing bands for larger ranges and avoids a broader rewrite of the scaling. The line chart has the same YInterval = ySpace / 500 * 100 expression and needs the same clamp.

The drawing code also replaces font, brush and vFormat with new instances without disposing the old ones. It never disposes linepen, linebrush or vFormat2 either. I'll dispose each object before it is reassigned, dispose linepen once its block is finished, and dispose the rest at the end of the method. In the pie drawer, the brush has to be released on the empty-list early return as well as after the loop. A test should check that a small yCross with a ratio below 0.1 gives a non-zero step, and that repeated redraws don't grow the GDI handle count.